The French language pack is missing strings for the newer monitoring and night-club checkpoint screens. These include the titles for adding or calling a visitor and the bottom buttons for selecting a customer or updating. Also missing are the finish, remove and hold actions, the QR-code and time-slot error messages, the reservation-code labels and the availability-duration prompts. French users currently get no proper text in these places. Every one of these keys should have a natural French translation that keeps the same placeholders as the English and Russian packs, so that the French UI is complete and the messages read correctly.

The French pack fills its dictionary in the constructor. It stops after the CheckpointMonitoringSettings entries, the last being the last-sync-date line. The English and Russian packs are getting the same block of keys at the same spot. These are Checkpoint_NewVisitor_Title, NightClub_NewVisitor_Title, the JoinModeChoice titles, the Monitoring_* button, error and label keys, the NightClubCheckpoint actions, and the two SelectAvailabilityDuration prompts. Without the French entries, lookups for these keys have nothing in the French pack. I still need to check what the translate helper falls back to in that case, but the result is probably the key name or an empty string in the UI.

I'm appending the entries after the existing settings block, in the same order as the English pack. That makes the three packs easy to compare line by line. I'm not adding fallback logic to the lookup, because the packs are meant to be complete dictionaries and a fallback would hide gaps. The phrasing stays in the register already used here, such as "réservation", "file" and "visiteur", so it matches nearby strings like "Lire les QR codes avec le caméra du téléphone".

Placeholders are the main edge case. The call site for Monitoring_PositionWasServiced is being changed to pass the reservation code and then the formatted time. So the French text needs {0} for the reservation and {1} for the time. The same applies to AppointmentTimeSlotInPast, which takes a booking and a time. The QR-format, invalid-QR, not-of-this-type and time-slot-not-free messages take only {0}. Monitoring_ErrorHelper_PositionIsAlreadyInQueue takes no argument. The error helper now uses that key for InvalidStateReason.Position_IsAlreadyInQueue and no longer returns the mislabelled "Appointment TimeSlot In Past" text. TimeSlot_IsNotFree still returns a hardcoded English string there, even though a translation key for it now exists. That branch needs a look.

A test should go through every TranslationKey and check that the French, English and Russian packs all have an entry for it. For each key, it should also check that the set of {n} placeholders is the same across the packs. That catches a missing {1} or an extra argument before string.Format fails at runtime.